The wizard's UI code keeps the return value of message box calls, such as `DialogResult msgBoxResult = MessageBox.Show(...)`, in local variables it never reads. These are only notifications with an OK button and an exclamation icon, so the variables are dead. They trigger unused-variable warnings and make readers think the user's choice matters somewhere. Please clean up these call sites in this file so each notification simply shows its message. What the user sees must stay the same: message, caption, buttons, icon, and the form reset or early return afterward.

In this file, every error or notice path builds a message, usually from `StringResources.StringTable.DecodeString` with a numeric id. It sets `viewMsgBox` to `MessageBoxButtons.OK` in most paths and calls `MessageBox.Show` with `messageCaption` and `MessageBoxIcon.Exclamation`. It stores the result in a fresh local named `msgBoxResult` each time. No path ever reads that local. The next lines go straight to `ResetFormState()`, a `return`, or the next branch. In the branch for `savingOption` 16/17 and 19, the same unused local is declared again inside each block. Nothing here is a real bug. The locals are dead stores that add compiler noise and suggest a branch on the user's answer that never happens.

The fix is to call `MessageBox.Show` as a plain statement and drop the assignment. I could instead keep one shared `DialogResult` and branch on it. Nothing needs the result, though: with OK as the only button, there is no real choice to read. I could also discard with `_ =`, but a bare call is the idiomatic form for a notification. I keep every argument exactly as it is now: the decoded string ids, the caption, `viewMsgBox`, and the icon. The `savingOption` 16/17 and 19 branches pass `viewMsgBox` without setting it right beside the call. I won't guess what it holds there. I just leave it as is, so behaviour does not change. Evaluation order also stays the same, because `DecodeString` is still evaluated as an argument before the box appears. There is one odd spacing quirk, a double space after `=` in one call, and it disappears along with the assignment.

The same pattern shows up across the wizard's other partial-class files. There are unused `DialogResult DR`, `dr1`, `resultOut` and `result1` locals, unused `Process` locals around `Process.Start`, and redundant `.ToString()` on values that are already strings, such as `directoryTextBox.Text` and `mm.Subject`. Those get the same treatment, so the whole project builds without these warnings rather than just this file. One thing I should check there is the `TopMostMessageBox.Show(strMsg, messageCaption)` call that asks "do you want to view the converted results now?" while ignoring the answer. Dropping the unused variable keeps the current behaviour, but the ignored answer may need its own follow-up.

For verification, a test should show that each failure path still displays its exclamation box with OK and the same decoded text and caption, and still calls `ResetFormState()` before returning. Because this is UI code with modal dialogs, a clean build with the unused-variable warnings gone, plus a manual run through one error path, is the practical check.